The outbox source file defines two small public value types for pending batches, the downloaded batch and the load result, ahead of the outbox class itself. That makes the file harder to navigate and mixes plain data carriers with journal and batch-state logic. I want those two types moved out so the outbox file holds only the outbox. Their names, namespace, public surface and validation behaviour must stay exactly as they are, so no caller has to change.

Right now the file opens with TelemetryPendingBatch, which holds the pending path, compressed bytes, schema version, batch, session and install ids, and throws ArgumentNullException on a null byte array. It is followed by TelemetryPendingBatchLoad, which pairs a pending path with a batch that may be null and throws on a null path. Only after those does the TelemetryOutbox class begin. Neither type has any dependency on the outbox's internals, so they can live in their own source files in the same Lanmera.Telemetry namespace. I'll take them out of this file and recreate them elsewhere rather than renaming or nesting them inside TelemetryOutbox. Nesting them would change their qualified names and break every caller.

The copies need to match the originals exactly. That includes the doc comments, which explain that only the exact file behind a batch may be acknowledged and that a null batch means quarantine. It also includes the asymmetric null checks: the batch constructor does not check pendingPath, while the load constructor does. After the move, this file probably still needs its existing usings for the outbox code, but I should check whether any became unused. Tests should still compile without changes. They should confirm that a null compressedBytes throws ArgumentNullException for compressedBytes, and that a null pendingPath on the load type throws for pendingPath.